The monitor page's discrete signal lists are built from another device's signal tables, so the preventive-signal rows do not line up with what this device sends. Its preventive-signal bits should map one row per bit, in reply order. Separately, when the device does not answer the secondary analog-output reads, the poll throws and stops instead of failing quietly like the other reads. The monitor should fill its rows from this device's own signal lists, and a missing reply should count as an ordinary failed poll so the page keeps working.

InitAosDictionary fills PO first from VelralioSignsDO's list and then from VelralioSignsPO's, marking the second block with the last constructor argument set to true. The update routine maps raw DOS bits through VelralioSignsDO.KiwiBosId into PO rows and skips unmapped bits. It then fills the PO rows after the DO block from poList, starting at index 0, using the DO list's length as the boundary. All of these should use the Repey sign tables. The new RepeySignsPO holds one entry per bit of the GetPO reply, 15 common bits plus 16 for each of 20 batteries, named "ПО 1", "ПО 2" and so on because the code has no real names for them. So the rows past the DO block line up with poList by bit index. The DO side moves to RepeySignsDO, which keeps the same KiwiBosId and GetSignList use. I still need to check that it exposes those members.

The crash comes later. GetAOSSecondary and GetAOSSecondaryAkk can return null when the device does not reply, and List.AddRange(null) throws. That ends the whole poll with an exception. The earlier failed reads in this method already return false. The consistent fix is to check both arrays and return false if either is null, before building the list. I could substitute empty arrays, but then the float list would be shorter than whatever indexes it next, and the failure would just show up later. Returning false keeps "no reply" meaning the same thing throughout the method.

A test should check two things. With either secondary array null, the update returns false and does not throw. After initialisation, PO.Count equals the DO list length plus the PO list length. I should also look at whether poList's length can be shorter than PO.Count minus the DO length, because the copy loop runs to PO.Count and would index past poList's end.